When the main character is knocked down or made to stumble while standing anywhere other than ground level, the push-back does not stay horizontal. The character gets shoved up or down as well as away from the hit. Knockdown and stumble pushes should always be level, pointing straight away from the source in the horizontal plane, whatever height the player is at.

In both the knockdown and stumble handlers, the code saves the player's height as storeY and sets source.y to it. Straight after, it overwrites source.y with 0. The direction used for the push, and for FacePoint, is therefore worked out against a point flattened to ground level. Whenever the player's y is not zero, that direction picks up a vertical component. On top of that, Trajectory.y is set to storeY, which is a world position and not a velocity, so the player is pushed vertically at a speed equal to their current height. UpdateKnockback probably applies Trajectory per second while it fades, so the effect grows with elevation. The fix is to drop the overwrite so the source stays at the player's own height, and to zero Trajectory.y so the push is purely horizontal. Flattening the source to the player's height is the right choice over flattening both ends to 0, because the player's position would then also need adjusting.

I'll also correct the comment about SimpleMove. CharacterController is ExtendedBehaviour's cached property and refers to the same controller as CharController, not a static call on the class. A test should knock the player down at a nonzero height and check that Trajectory.y is 0 and the horizontal direction points away from the source. The same check should run for stumble.